The shared helper class that every test in the suite leans on (database reset, signing in, raw SQL, reading a column, writing the reader config, pumping the message loop, reaching private fields, building screens) is called just `T`. A reader who opens any test file meets calls like `T.Sql(...)` or `T.Pump(...)` with no hint of what `T` is, and it reads like a generic type parameter. Please give the helper a descriptive name and update every test that uses it. Test behaviour must stay exactly the same, and no assertion should change.

Right now each test class calls into a static helper named `T`. The session tests call `T.ResetDb()` in the constructor, pass `T.Db` to `SessionAuth.Auth`, build a `MySqlSessionConnection` from `T.SignIn(1)`, check results with `T.Column` and insert a row with `T.Sql`. The balance-screen and main-window tests also use `T.Config`, `T.Get`, `T.Text` and `T.Pump`, and the balance-screen tests use `T.Screen`. The helper works. The trouble is the name: a single capital letter looks like a generic parameter, and it tells nothing to someone reading `T.Get(T.Get(window, "cardReader"), "ports")`.

I'm renaming the class to `TestSupport` and keeping every member name and signature as they are. The call sites need only a mechanical prefix change, so every argument, expected value and the order of calls stays identical. I considered two lighter options. A `using` alias would leave the class itself badly named. Adding wrapper methods would double the surface area. A plain rename is simpler than both and leaves one name to maintain. I'm not renaming the members too. `Sql`, `Pump` and `SignIn` read fine once the class name gives them context, and renaming them would turn this into a wider change that is harder to review.

Besides the helper's own declaration, every test file that mentions `T.` has to change: session data, balance screen, main window, connection form, and probably others I still need to grep for. I should look for `T.` uses that aren't calls, such as `nameof(T)` or a `T` generic parameter in some test. Those would break or change meaning if I replaced text blindly, so I'll rename with the IDE or compiler rather than with search-and-replace. The existing tests are themselves the check here. If they all compile and pass unchanged, the rename is behaviour-neutral, and a leftover `T.` reference will fail the build.